When a condition item is fetched with an as-of date, the date is put into the query string in the DateTime's default, culture-dependent text form, without URL encoding. The API may then misread or reject it. The date should be sent in an unambiguous standard form that survives the URL.

Right now the get-by-id method builds the URL as item URL, then the id, then a trailing slash. When asOfDate has a value it appends "?asOfDate=" plus the interpolated nullable DateTime. Interpolation uses the default ToString, which depends on the current culture. It also contains spaces, slashes and colons that are never escaped. So the same call can produce different query text on different machines, and the server probably cannot parse it reliably.

I'll format asOfDate.Value with the round-trip "o" specifier, which is ISO 8601 and culture-invariant. Then I'll pass it through Uri.EscapeDataString so characters like ':' and '+' in an offset are encoded. I'm leaving the URL shape alone: the slash after the id stays, and there's no query when there's no date. I'll also update the comment. A test should check that a known DateTime yields the expected encoded ISO string under a non-invariant culture, and that a null date still yields the plain URL.